Before a challenge race, the spotter override is set from the position threshold using the old FINISH_FIRST, FINISH_FIFTH and FINISH_TENTH values. The wanted outcome is that a win, top-five or top-ten challenge gets the spotter's challenge-specific phrase for its goal. Two unused usings should also go.

Before the challenge race runs, this code sets DORNEMEXAudio.spotterPlayer.phraseOverride from position_threshold. A threshold of 1 maps to FINISH_FIRST, 5 to FINISH_FIFTH, 10 to FINISH_TENTH, and anything else to NONE. The comment says the override is reset to NONE right after the race, so it does not leak into other races. I want the challenge values CH_WIN, CH_TOP5 and CH_TOP10 in their place. I keep the ternary chain and the NONE fallback, since the thresholds themselves don't change. I also drop the using directives for Game.Season and DORNEMEX.Game.Util, because nothing here probably still depends on them.

I still need to confirm that SpotterPhraseOverride defines the three CH_ members. I also need to check whether any other code still refers to the FINISH_ values. A test should pin down that thresholds 1, 5 and 10 give CH_WIN, CH_TOP5 and CH_TOP10. Another threshold, such as 3, should give NONE, and the override should be back to NONE after DoRace.